The SGen class in the S_Gen namespace is split across many files. This file already declares it partial, but the others still declare it as a plain class, and several files each declare the same table lists (CII_EL_TBLs, CII_BEND_TBLs, CII_COOR_TBLs and more) again. The project should compile as one coherent SGen, with each table declared once and only the using directives that are needed.

This file declares SGen as partial and, under Table_Definition, initializes eleven lists such as CII_EL_TBLs, REF_NODENAME_TBLs and SOURCE_TBLs. The sibling files declare `public class SGen` without partial, and each repeats some of those lists, sometimes with slightly different members: CII_SIFS_TBLs, REF_SEGM_TBLs, CII_ALLO_TBLs, Segments, SUPP_3Ds, the BendNodes property, config_SGen and DEFAULT_MU. Two non-partial declarations of one type cannot coexist, and once they all become partial, every repeated field becomes a duplicate member. So each part of SGen should hold only its methods, and every table should be declared in exactly one place, probably a single shared declaration file. I clear this file's table region for the same reason rather than choosing it as that home, because the member sets differ between files and one complete list elsewhere is easier to keep right.

One point needs care. A comment in another part says the tables must exist before any fill method runs and that the methods never create them. Only this file initializes them with new List. Whatever single declaration remains should therefore still create the lists, or the fill methods will probably throw on null. Types written as RalleTro.Tools.CII_EL_TBL versus plain CII_EL_TBL should resolve to the same type. I also drop using and using static directives that this code no longer needs, such as Languages, MainWindow and StringFunction, keeping SGen_Functions. A test should build SGen and check that a fill method can add rows to CII_EL_TBLs without a null reference.